The example host can start the plug-in and wake the scene, but it cannot exercise what the banners do once they stand in the world. Nothing lets a program place a banner, pick out its bulb, set day or night, or let time pass. The example and the tests need all of this to show and check that the light shines at night, goes dark by day, and that the cloth reacts when a character pushes it.

Today `Host` starts the plug-in as BepInEx would and builds a `ZNetScene` object whose prefab list holds the effect names, then activates it so Jotunn raises OnPrefabsRegistered. That is enough to list the registered pieces, but the banners' lights and cloth only act on the day/night cycle and over frames. So the host also has to create an `EnvMan` at startup, because the bulb logic probably reads `EnvMan.instance`. It also needs small helpers the example and tests can share. One instantiates a prefab from Jotunn's `PrefabManager` at a position. One finds a child by name, searching inactive children too, so that bulbs such as "Bolb_Syrino_Banner" are found even when disabled. One sets `m_dayFraction` to a night value (0.95) or a day value (0.5) and steps `Time` by a given number of seconds.

Keeping these helpers in `Host`, rather than in each caller, keeps it as the single place that plays the game's part. Placing a prefab name that is not registered, or asking for a child that does not exist, will throw, and that is fine for an example. The example program must print the bulb's light and emission by night and by day, and the cloth state right after a push and 0.3 s later. Tests should pin the light colour, intensity and emission at night, darkness by day, and the cloth being reset after the last push.